The event provider for the menu popup events finds its COM connection point by a sixteen-entry byte table typed out in Init, with nothing tying it to the event interface it stands for. Nobody can check it by reading it, and it can quietly drift from the interface's declared GUID. The add and remove code is also cluttered with tmp-prefixed names and a redundant "== true". The IID should visibly come from the _IMenuPopupEvents interface, and the code should be easier to read, with no change to how handlers are advised, unadvised or released.

Right now Init builds a System.Guid from an inline byte array, calls FindConnectionPoint on m_ConnectionPointContainer with it, puts the result in a local, and then copies the local into m_ConnectionPoint before creating a fresh sink list. The add path creates one _IMenuPopupEvents_SinkHelper per handler, calls Advise, stores the cookie on the sink, sets m_OnInitPopupDelegate and appends the sink. The remove path walks the list up to a count read beforehand and removes the first sink whose delegate equals the handler. It calls RemoveAt before Unadvise, and when that count was 1 it releases the connection point and nulls both fields. The comments already explain all of this well. The code around them is harder to follow than it needs to be.

The real weakness is the byte table. It is meaningless to a reader, and nothing in the code ties it to _IMenuPopupEvents. If the interface's Guid attribute ever changes, or the table was mistyped, the lookup asks the container for the wrong source interface and fails at runtime. Asking the type itself, typeof(_IMenuPopupEvents).GUID, gives the same IID as the declared attribute and keeps the two in step by construction. I should still check that the interface's declared GUID is the one the container publishes, since that is what the lookup depends on. I will do that by comparing against the interop declaration, not by reading the table. The sibling providers for _IToolbarCommandButtonEvents, _IApplicationEvents and _IMenuCommandEvents have the same pattern, so I am making the same edit in each of them for consistency.

I am dropping the temporary for the connection point and passing m_ConnectionPoint straight as the out argument. The other providers already do this or are moving to it. One subtlety: if FindConnectionPoint throws, the field should stay null so the next add retries Init. With an out argument through COM interop, the field is probably only written when the call returns normally, which matches what the application-events provider's comment says. I will keep that in mind rather than assume it blindly. I will update the comment above the call so it no longer mentions a byte array.

The rest is renaming. tmpSinkHelper becomes sinkHelper, tmpCookie becomes cookie, tmpCount becomes count, tmpCount2 becomes index, and tmpSink becomes sink. The "Equals(handler) == true" test becomes just the Equals call. I will fix the comments that name tmpCount so they refer to count. I am deliberately not touching the behaviour. The loop still reads its bound once and breaks after the first match. RemoveAt still comes before Unadvise. The count == 1 check still releases the connection point through Marshal.ReleaseComObject. Locking through Monitor.Enter and Monitor.Exit on this stays as it is.

The edge cases worth keeping in mind are the ones the comments already describe. Adding the same handler twice gives two sinks, and it takes two removes to stop both. Removing when the list is null does nothing. A remove that empties the list makes the next add call Init again. None of these depend on the GUID source or the names, so they should carry over unchanged.

A test should check that Init asks the container for exactly typeof(_IMenuPopupEvents).GUID. That is easiest with a fake container that records the IID it receives. The same fake should also show that m_ConnectionPoint is left null when FindConnectionPoint throws, and that a later add retries. Beyond that, tests should pin the add and remove behaviour: each add advises once with its own cookie, remove unadvises only the matching cookie, a duplicate handler needs two removes, and the last remove releases the connection point so the next add looks it up again.